Unloading unreferenced data has two problems. Every caller must pass the asset-bundle-cache flag even when it wants the usual behaviour of not clearing the cache. And the special texture-only release is keyed to the wrong item type. Common textures should drop only their cached texture and skip the full-path unload, and callers should be able to omit the cache flag.

Today UnloadUnReferenceData in DataReferenceCounter requires both the UnReferenceType and a_clear_assetbundle_cache. Scene code like the new friend-list screen, and ComReferenceItemUnitLayout2, usually want the cache left alone. I'll give the bool a default of false so existing two-argument calls keep working and new one-argument calls mean "don't clear". In the unload loop, entries whose flag is set and that Check reports unreferenced get their type-specific release and then a path unload. The one exception that skips the path unload and calls DataReferenceResource.RemoveTexture is currently keyed on DataReferenceItem.Type.Reserved. It belongs to Common_Texture, so I'm switching the comparison and the comments to that type.

I'm changing only the type the branch tests, and leaving the branch's shape alone. That way every other type still unloads the file path. I still need to check whether anything registers items as Reserved and relied on the skip, and whether other branches in that loop also handle Common_Texture. A test should confirm that an unreferenced Common_Texture entry loses its cached texture without a path unload, and that a call without the bool leaves the asset-bundle cache intact.